The ribbon form's tests do not cover two commands users rely on. The first is flipping a multi-shape selection. It should mirror the selected shapes horizontally, so that two shapes swap their X positions. It should show the flip hint only when a flip rule has been stored beforehand. The second is the view command that zooms in. It should zoom only the page currently in front and leave the secondary diagram view alone. Without tests, a regression in either behaviour would go unnoticed. Both behaviours should be pinned down, including the case where no rule is stored.

The existing tests in this class build the form with Program.CreateForm, drop shapes through the Drop helper and read private fields through Field. They check things like port placement, but nothing exercises the flip button (buttonItem208) or the zoom command (buttonItem04). I want tests that drive those commands exactly as a user would, by calling PerformClick on the BarItem. That needs the DevExpress.XtraBars using, since BarItem lives there.

For flip, the rule-dependent hint is the part most likely to break, so I make it a theory over whether an ErrorFlip with a FlipMessage has been saved first. I drop two shapes of the same kind at X 100 and X 400, single-select the first and append the second. I hook Answer with an empty reply, which probably captures any hint dialogs and answers them. Then I click flip. With a stored rule, exactly one hint, Rule(952898700), should appear. Without one, none should. In both cases the selection should be mirrored, so the left shape ends at X 400 and the right one at X 100. Asserting on both cases matters: it catches a flip that silently skips the mirroring, and a hint that shows regardless of the stored rule. What the numeric rule ids stand for is unclear to me, so I only use them through the existing Rule helper.

For zoom, the concern is that a view command could apply to every NDrawingView rather than only the current page. NDrawingView exposes no public zoom value I want to rely on, so I read its private "zoom" field by reflection on both PrimaryDiagramView01 and SecondaryDiagramView01. After clicking the command, the primary view's zoom must be strictly greater than before and the secondary's must be unchanged. Using "greater than" rather than an exact factor keeps the test independent of the zoom step. No production code needs to change for these tests.